Rounded border corners are applied backwards in the visual object designer. Objects whose render flags request rounded corners draw with square corners, and objects that do not request them get corner radii. The designer rendering should follow the flag as intended.

In the border setup, the code reads `GetRenderFlags()` and then tests `(opts & RenderFlags.RoundedCorners) == 0` before filling `ctx.ActualBorder.CornerRadiusPx` from `border.CornerRadius`. Each radius is converted with `g.ToPixelsX` and clamped to half the border bounds through `maxWidth` and `maxHeight`. Because the test checks for equality with zero, radii are copied only when the flag is absent. That inverts the meaning: a designer that opts into rounded corners loses them, and one that doesn't gets them.

The fix is to flip the comparison to `!= 0`, so the radius block runs only when the flag is set. I keep the clamping as it is. I'm not renaming or inverting the flag itself, because other designers probably set it with its current meaning. What happens to `CornerRadiusPx` when the flag is clear still needs a look, to be sure it stays zero or default. A test should render one designer with the flag and one without it, and check that corner radii appear only on the flagged one and stay clamped to half the bounds.